On the project history page, some buttons read the wrong page parameters. Like and comment look up a project-name parameter that probably never gets set, so the record name saved with a like or comment comes out blank or wrong. Saving a comment throws when the stored record ID is empty or not numeric. Cancelling the easy-capture window reloads by history ID rather than by project ID. Likes, comments and easy-capture cancel should all act on the right project and history record.

In frmProjectsHistory, btLike_Click and btComment_Click build the record name from GetParameter("ProjectName"). The rest of the page probably stores the project under "Project", so the name comes back empty, and comments get saved as "\HistoryName" with no project in front. The comment save handler does CInt(strRecordID) on whatever ReadSetting("RecordID") returns. The existing comment already warns that this needs btComment_Click to have stored a number first. When it hasn't, CInt throws. In btCancelEasyCapture_Click, Read(GetParameter("HistoryID")) is passed a history key such as '202603-7', but Read most likely expects the project ID. After that, AccumulateExpenditure and Save run against the wrong record. I should check Read's signature and where "Project" and "ProjectID" are set to confirm the names.

The fix is to read "Project" in both places and pass "ProjectID" to Read on cancel. For the comment ID I'll wrap it as CInt(Val(...)), so an empty or non-numeric value becomes 0 instead of an exception. Adding a TryParse branch would also work, but it needs more code for the same result. A test should select a history node on frmProjectsHistory, open btBudget, save values and check the accumulated month grid. It should then cancel easy capture and confirm that the project is reloaded and the totals still match.